The MDX designer has separate Dimensions, Measures and Sets pages, but every cube browser on them shows the same tree: the cube's dimensions plus a Measures folder, whatever its display mode is set to. The Sets page never lists the cube's named sets, and the Dimensions and Measures pages each carry the other's content. Each browser should show only what its display mode names: dimensions only, measures only, or the cube's named sets. Any other mode keeps showing dimensions and measures. As it stands, the pages are indistinguishable and named sets cannot be picked from the designer at all.

Today `InitialiseControlState` builds a single cube node and always fills it the same way. It adds one node per dimension that is not the measure dimension, then a "Measures" node filled by `LoadMeasureNodes`. `DisplayMode` is never consulted, so a browser set to Dimensions, Measures or NamedSets renders the same tree. That is why the designer's three pages look alike and why the named sets never appear, even though `LoadNamedSetNodes` already knows how to fill a node with them.

I want to branch on `DisplayMode` inside the method that already builds the tree rather than write a separate builder per page, so the design-mode, cube and licence checks and the BeginUpdate/EndUpdate pairing stay in one place. Measures and MeasuresAndKPIs add no dimension nodes. NamedSets adds a single "Named Sets" node, using the same 92 image that `LoadNamedSetNodes` gives each set, and fills it through that existing loader. Every other mode loops over the dimensions as before. The Measures folder is then added for every mode except Dimensions and NamedSets. That keeps the current dimensions-plus-measures tree as the fallback for modes I am not specialising, and gives the measures-only modes their folder.

The named-set loader needs one guard. `mvarCube.NamedSets(False)` probably only lists the server's named sets once they have been loaded, and asking for `ServerNamedSetGroups` is what loads them. So I read that property first and exit, leaving the node empty, if it returns Nothing, instead of enumerating an unloaded or missing collection. A cube without named sets then gives an empty "Named Sets" folder rather than a failure. The doc comment on `InitialiseControlState` should now describe the mode-dependent content. It still needs to say that the tree stays empty without a cube or a licence.

A test should open the MDX designer on the sample cube and walk every `DimOlapReport` it hosts. Each browser should be checked for a dimension level ("Category"), a measure ("Sales Amount") and a named set ("Bike Products"). The expected result is that each browser finds exactly one of them, in page order. That pins both halves of the behaviour: the Sets page shows named sets, and no page leaks the other pages' content.